Several scene tests repeat the same boilerplate, mainly finding a HUD marker panel by uid via UIHudMarkerView and InteractableComponentMarker, and grabbing the player transform. The duplication clutters tests and spreads using-directives around. Test code should read shorter and share one way of doing these lookups.

In the bonfire station test I currently get the marker panel by walking `Get<UIHudMarkerView>().GetComponentsInChildren<InteractableComponentMarker>(true)` and taking `.First(c => c.Uid == "Bonfire").gameObject`. The same query shows up in the sea test's `Panel` helper and in the enemy test's local `Marked()` function. The enemy test also caches `_player` from `Movement`. I want these lookups to live once in the shared `SceneTest` base, as a `Marker(uid)` helper and a `Player` property, plus a few other conveniences. Then each test can call them directly.

One behaviour differs. The base helper uses `FirstOrDefault` and returns null when nothing matches, while this test used `First`, which throws. Here the bonfire marker is expected to exist, so a missing one now shows up as a null dereference when the timer text is read, not an InvalidOperationException. It still fails, so I accept that. With the lookup moved, this file no longer needs `System.Linq`, `InteractableInterface.StandartView` or `Markers`. The timer assertion stays the same: it matches `^00:(29|30)$`.